Every caller of the street-grid helpers CanStand, LineClear and FindPath has to spell out every argument, even in the common case: respect walls, no margin, no wall crossing. That makes call sites noisy and easy to get wrong. The common case should be callable with just the coordinates or endpoints, while existing calls that pass explicit values keep working unchanged.

Right now CanStand needs respectWalls every time. LineClear needs both margin and respectWalls. FindPath needs allowWalls and wallCost. Most callers probably pass the same values anyway. I'll give these trailing parameters default values that match the usual intent. For CanStand and LineClear, respectWalls defaults to true, so a wall cell blocks unless the caller opts out. LineClear's margin defaults to 0f. FindPath's allowWalls defaults to false and wallCost to 0f. With allowWalls false the cost shouldn't matter, though I still need to check how FindPath uses wallCost. I'm choosing optional parameters over extra overloads because overloads would add near-duplicate signatures. Positional order stays the same, so explicit calls behave as before.

One catch: defaults are compiled into the call site. Code built separately against the old signatures keeps working without rebuilding, since it already passes every argument. The call sites elsewhere that get simplified must rely only on defaults that match what they used to pass. I should check each one, especially any that passed respectWalls false or a nonzero margin. A test should pin down that a call with defaults returns the same result as the explicit call with true, 0f, false and 0f on a grid that contains wall cells.